The driver licence forms each carry their own copy of the camera-capture flow. That covers the form base view model and the check-in driver licence view model. The flow subscribes to the camera capture message, stores the picture unless permission was denied or the camera stopped, then pops the page. The duplicates can drift apart, and any other screen that needs a photo would need a third copy. The capture flow should live in one shared place, with each form deciding only where the picture goes.

Right now the form view model has a private CaptureAsync(bool front). It unsubscribes and resubscribes to MessageKeys.CameraCapture on MessagingCenter and pushes CameraViewModel. When a message arrives it unsubscribes again. If neither PermissionDenied nor IsStopped is set, it calls SetImage(front, message.Image). In every case it then awaits Navigator.PopAsync(). The check-in DriverLicenseViewModel holds the same body word for word. The only thing specific to each caller is the SetImage call. So I am moving the whole routine into the shared base view model as a protected CapturePictureAsync(Action<byte[]> onPicture). Each CaptureLicenseCommand then passes a lambda that calls SetImage with the parsed side. The form still parses the side with bool.Parse, and check-in still compares it to "true", so neither changes how it reads the command parameter.

A callback keeps the base free of any notion of front and back images, and other screens can reuse it. The unsubscribe before subscribing must stay. It stops a second tap from leaving two handlers and popping twice. The page must still pop even when no image comes back. After moving the code, both files should drop their now-unused MessageTypes using, and check-in also drops System.Threading.Tasks. A test should check that a normal message calls the callback once with the image. A denied or stopped message should not call it, and both cases should pop once.